The command handlers in the main window's code-behind check which window the app is in with a name, `EWindowDefine.Project`. Other parts of the code check the same thing with different names: `EWindowDefine.Master`, `EWindow.AnalyzeView` and `WindowDefine.MaimViewDefine`. Because these do not agree, the waveform commands either do not build or are enabled at the wrong times. They should all be enabled when a file is open in the main view. This file's using list also pulls in namespaces that it no longer needs. The file should build cleanly and behave the same as the rest of the app.

Almost every `CanExecute_*` handler in this file follows the same pattern. It sets `e.CanExecute = true` only when `App.AppFile.IsOpen` and `App.PRTCurrentEWindowDefine == EWindowDefine.Project`. That covers recover previous channel and recover all channels, wave copy and paste, the move left, right, up, down and reverse commands, extend and compress, and the eight amplification-factor commands. `CanExecute_RecentList` and `OnPrintSettings` use the same check without the file-open part. So does the precision-update branch after the settings dialog returns `bResult`.

The problem is that the main-view state is named inconsistently across the project. The fill-mode handlers compare against `EWindowDefine.Master`. The rotation and fixed-parameter handlers use `WindowDefine.MaimViewDefine`. The curve-drawing code uses `EWindow.AnalyzeView` or `CURRENTEWINDOWDEFINE.E_RTWINDOW`. The name everything is being moved to is `EWindowDefine.Main`. I am aligning this file to that name as well, since `Project` is probably not a member that the real enum carries any more. Either that comparison fails to compile, or it never matches the state the app actually sets. In both cases these commands would stay greyed out in the main view.

I could add a helper property such as "is main view" and call it from every handler. That would cut the repetition. But the sibling files are doing a plain name swap in the same style, and I want this file to stay consistent with them rather than introduce a pattern only one file uses. So each comparison becomes `EWindowDefine.Main`, and the rest of each condition stays exactly as it is.

The extra conditions need care. `CanExecute_WaveExtend` and `CanExecute_WaveCompress` also require `!App.FileProject.IsAnalyseFile()`. Inside that branch they check `Int32DisplayPointCount` against 3 and 0 respectively. Those checks stay untouched, so extend and compress are still limited at their ends and for analysis files. `CanExecute_RecentList` still does not require an open file. For any window state other than `Main`, these commands remain disabled, as before.

The using list needs cleanup too. `ControlPinter`, `RSM`, `RSM.UnMgdApi` and `RSM.WordOffice` are probably unresolved or unused here, because the Word export goes through `GARNOMEX.WordOffice`. `Spire.Doc.Documents` probably only adds ambiguity next to `Aspose.Words`, since both libraries define similarly named document types. I am keeping `Spire.Doc`, `Aspose.Words` and `Aspose.Words.Saving`. After trimming, I still need to build and confirm that nothing in the file was quietly depending on a removed namespace. The other renames happening elsewhere also need to line up: `FillMode.Forwardfill` and `PileToeType.FlatToe`. Any remaining references to the old enum names in files I haven't touched still need a search.

For tests, I would set `App.PRTCurrentEWindowDefine` to `EWindowDefine.Main` with a file open. I would then assert that a representative set of these handlers reports `CanExecute` true. The same check with the file closed should report false, and so should the same check with any other window state. Extend should be false when `IsAnalyseFile()` is true. The point-count cases at 3 and 0 for extend and compress should keep their current outcome. Print settings should apply `SetPrintMessageChange` only in the main state.